The test helper that creates seller packages posts only a type, title, description and price, so every package it makes comes out inactive. Tests that expect these packages to appear in listings or search results then miss them. The helper should create packages that are active.

The Package helper in ValbeDex.Tests picks /Seller/SaveWeeklyPackage or /Seller/SaveMonthlyPackage depending on type. It posts SellerID, Package.PackageID as 0, Package.SellerID, PackageType, title, description and price, then returns the response body. Nothing sets an active flag, so the model binder probably leaves the package's isActive at its default of false. Result pages that show only active packages, which the Titles helper reads, would then leave these packages out. The fix that stays inside the test file is to also post Package.isActive as "true". Changing the seller controller's default would alter production behaviour just to suit the tests.

The field name has to match the binder's property name exactly, Package.isActive with a lowercase "is", the same way title, description and price are named. The value "true" binds as a boolean. Both endpoints get the field, since they share the same call. A test should create a weekly and a monthly package and check that both titles appear in the result page, in page order.